The choose-and-edit dialogs each decide on their own whether the New, Edit and Delete buttons are enabled. Most enable a button only for an Allowed restriction, but the POS terminal dialog requires Full. Permission gating should follow one shared rule in every dialog, including income/expense types, so users see consistent access.

Right now the income/expense types dialog sets newAllowed, editAllowed and deleteAllowed by calling BusinessDomain.RestrictionTree.GetRestriction on the "mnuEditIncomeExpenseTypesbtn…" keys. Each result is compared against UserRestrictionState.Allowed, and any other state disables the action. The Kassa and Proekt dialogs use the same comparison. The POS terminal dialog compares against Full instead. So the meaning of "has access" is copied into each dialog by hand, and the copies already disagree.

I'll have every dialog ask RestrictionTree.HasAccess with the same keys, so the rule lives in one place. Patching POSterm to use Allowed would only fix today's mismatch and leave the comparison duplicated. I still need to check how HasAccess treats states other than Allowed, such as Full, because that decides whether any dialog's behaviour shifts. The Kassa, Proekt and POSterm dialogs get the same switch, including their import and export checks. A test should pin down that a given restriction state produces the same button enablement in every dialog.